The buffers that hold the printer model name and the iQ4 print speed have misleading names: `types` for the model and `bs`, elsewhere `dpis`, for the speed, which is not a DPI value. Rename them so the code reads as what it fetches. Behaviour must not change.

In this block I read the model name into a 20-byte buffer called `types` through `GetKeyParam(0x00, 0x04, ...)`. I decode it as ASCII and strip NULs into `printerModel`. For "iQ4" only, I read two bytes from key parameter 202 into `bs` and pass `BitConverter.ToInt16` of them as "PrintSpeed". Neither name says what the buffer holds. In other places the same speed read goes into a buffer called `dpis`, which suggests resolution, not speed. I'm renaming the buffers to `model` and `speedBytes`. I'll use `speedBytes` everywhere the 202 read happens, so the name matches across the codebase. Where another file kept the converted value in an `Int16 speeds` local that is used once, I'll fold the conversion inline.

The work is purely cosmetic. Buffer sizes, key codes, the comparison against "iQ4", the host-order `ToInt16` read, and the `GetPrinterParam("speed")` fallback all stay as they are. No test needs new assertions, but any existing coverage of the iQ4 and non-iQ4 speed paths should still pass unchanged. A quick build will check that no stray reference to the old names remains.